Cart logic and the remote cart service each use their own unit-type enum (EcomUnitType, UnitType), so a product's unit is described differently depending on where it is read. Cart code should check unit type through the shared product unit type, so quantity rules agree everywhere.

Today the cart uses EcomUnitType.NORMAL in two places. The normalization loop skips items whose UnitType is NORMAL and calls ShouldNormalizeQuantity(item.Qty, item.BasketStep) for every other item. The total-count switch adds (int)item.Qty for NORMAL items and sends everything else to the default branch. Meanwhile the remote cart service tests its own UnitType.P to decide whether BasketStep is the initial count. Two enums for one concept invite drift, and any code that has to convert between them can map a value wrongly.

I switch both cart checks to ProductUnitType.Unit and import Lanmerio.Common.Ecom.Products. That only compiles if the cart item's UnitType property is now ProductUnitType, which probably changes in the item model too. The service moves to ProductUnitType.Piece, and I still need to confirm how Unit and Piece relate. A test should pin two things. Only non-unit items get normalized against BasketStep. The count sums whole-unit quantities through the Unit case while weighted items still take the default path.